The coop tests and the controls tests each carry their own private copy of the same gamepad-press helper. It sets a pad control to 1 for one frame, then back to 0 for one frame. The duplication invites drift and means every new test that drives a pad has to copy it again. Gamepad presses should be a shared capability of the test harness, with identical behaviour everywhere.

Right now CoopTests and ControlsTests each contain a static PadPress(InputDevice, InputControlType). Both copies do the same thing. They call pad.SetControl(control, 1), advance Game.Frames(1), set the control back to 0, and advance one more frame. The bodies are identical, so the duplication has no behavioural reason. The harness already has a static Game class with keyboard helpers that toggle Input.SetKey and step frames. A pad press belongs next to those, so I'll add a public static PadPress to Game. It will have the same press-one-frame, release-one-frame semantics, and because it lives inside Game it can call Frames directly. I'm keeping the two-frame shape exactly as it is. Tests such as the keybind rebinding flow and the coop input-type selection assert on state right after each press. Shortening or lengthening the release would change which frame sees getKeyDown and getKeyUp.

Game probably doesn't import InControl, so the signature should fully qualify InControl.InputDevice and InControl.InputControlType rather than add a using. I'll delete both local helpers and repoint every call site to Game.PadPress. In CoopTests that means the Action1 presses. In ControlsTests it means the DPadDown, Action1, RightBumper and Action2 presses in the rebinding test and the Action3 press in the later input-type test. No new test is needed, since the existing assertions on playerInputTypes, jump bindings and hero.inputDevice already pin the behaviour down.